Comments throughout the damage-application system, and in at least one enemy system, begin with a leftover "#new comment:" marker. This marker only flagged comments during an earlier stage of work. It now adds noise, makes the comments look unfinished, and will confuse readers once nothing about those comments is new anymore. Please clean up these comments so they read as normal explanatory notes. Their wording and meaning should stay as they are, and behaviour must not change. This is cosmetic tidying only.

In ApplyDamageSystem the comments carry a "#new comment:" prefix. This covers the field comments on _transformStash, _flashStash, _enemyTagStash and _enemySettings, the note above the constructor that receives EnemySettingsSo, and the notes above the Debug.Log damage trace and the enemy white-flash block. The Russian text after the prefix is still accurate. It says the transform stash is for target names in the log, the flash stash starts and resets flashing, the enemy tag limits flashing to enemies, and the settings hold the flash duration. Only the prefix is stale.

The fix is to delete the prefix and keep each comment's text exactly as it is, preserving the existing column alignment of the trailing field comments. I could rewrite or translate the comments, or drop the obvious ones, but that widens a purely mechanical cleanup and makes review harder. Stripping the marker and nothing else keeps this a no-risk change. The enemy system's OnAwake has the same marker on its silenced-enemies filter comment, so I clean it in the same pass for consistency. A project-wide search for the marker is worth doing to catch any remaining occurrences.

No code paths change. The Debug.Log format string, the armor and damage math, the flash handling and the constructor injection all stay identical. No test can pin down anything here beyond the project still compiling. The only check I need is that no remaining line contains "#new comment" and that the code tokens on the touched lines are unchanged.